Every NFCartaoDesconto object, including each one Entity Framework builds while loading query results, creates its own ZalroLixEntities context and never disposes it. Loading many card-discount rows therefore leaks contexts and their connections. Separately, reading nomeParceiro throws a NullReferenceException when no recipient row matches the note. The property should return an empty string in that case, and contexts should not pile up.

Today the field modelo is set to a new ZalroLixEntities at construction. So every NFCartaoDesconto pays for a context, even though only the nomeParceiro getter uses it. That includes entities materialized by queries that never read the property. Nothing disposes these contexts. The getter returns "" when idNotaFiscal is null or not positive, because the lifted comparison is false. Otherwise it queries nfDestinatario through that private context and reads fantasia straight off FirstOrDefault(), which fails when there is no matching row.

I'm moving the context's lifetime into the getter. It creates the context inside a using block, runs the query, and disposes the context when the read ends, so construction no longer opens anything. I keep modelo as a field only because the class already declares it. A local variable would work equally well, since nothing else in the class uses it. I'm not switching to the context that loaded the entity: an EntityObject has no clean reference to it, and the query deliberately stays independent. The null-id guard keeps its meaning as !(idNotaFiscal > 0). A missing recipient now yields "". Each read still costs a query plus a context creation, so callers that read it in a loop may need a look. Tests should check three cases: a null or non-positive id returns "", a missing recipient returns "", and an existing one returns its fantasia.